The test suite never checks two things about XPT files. First, a numeric column stored in fewer than 8 bytes: SAS allows lengths from 3 to 8, and reading must follow the positions and lengths in the namestr records, not assume 8-byte numerics. Second, a file that is damaged after it was written. We need a test for both, because a mistake in either would quietly return wrong values. With short numerics, conversion must still give the correct rows. With a damaged file, a value search must report failure and name the file as not readable, even though it can still find some matching rows.

The StudyDataTests cover XPT creation and conversion, but every numeric column there uses the default 8-byte length. The column layout in the dataset XML comes from NameStr entries that give type, length, position and name. A reader that assumed 8-byte numerics, or that worked out offsets itself instead of taking the namestr positions, would pass every current test. I want to store AGE in 4 bytes and put a one-byte character column, SEX, right after it. If the offsets are wrong, SEX and the next rows come out as garbage. I add the column by replacing the AGE NameStr in Dataset and inserting a SEX element after each AGE value, so the rest of the fixture stays the same.

The first job runs the CreateXpt and XptConvert rules with a ";" separator. The CSV must read back exactly as the header plus three rows, S1;34;F, S2;42;F and S3;42;F. Checking the whole file also proves that the truncated 4-byte value survives for integers like these.

Next I damage the file. I append three spaces, so the file is no longer a whole number of records. Then I run XptGetValue, searching member DM, column AGE, for value 42. It saves its success flag to p_found and the matched USUBJID values to p_subjects, and WriteValueToFile probes both. The rows sit before the damage, so the search probably still finds S2 and S3. The file as a whole is broken, though, so success must be False and the "subjects" rule must give exactly one finding containing "dm.xpt is not readable". The expected probe value is "False|S2|S3". This pins down that partial results are kept but never reported as success.

Both jobs must still complete, since report_error only records findings. I check Completed for both runs together and print both outputs on failure. I expect the production code to need no change for this. If the test fails, that points to a real reader defect, not a fault in the test.